The media player state handler decides whether to start the next track by comparing the new state against the bare numbers 1 and 10. Nothing in the code says which player states these are, so a reader has to look them up to confirm the check means "stopped" or "ready". The clock brightness menu handlers also put explicit byte casts on small literal values, which adds noise. I want both spots to read clearly, with the player states named in the code and the brightness values written plainly, without changing how anything behaves.

In the PlayStateChange handler, the code appends the new state to gsWindowsMediaPlayerShouDong and then runs its "default or finished" branch when e.newState equals 1 or 10. The comment 默认状态和播放结束状态 hints at the meaning, but the numbers themselves carry none. In the WMPLib.WMPPlayState enumeration, 1 is wmppsStopped and 10 is wmppsReady. Comparing against those members, cast to int because e.newState is an int, states the intent in the code and keeps the same values. I am not switching to wmppsMediaEnded, even though that name sounds closer to "playback finished". Doing so would change which transitions trigger the branch, and this is a readability change only.

The four brightness handlers, menuLiangDuWu_Click, menuLiangDuQian_Click, menuLiangDuNong_Click and menuLiangDuShen_Click, assign (byte)10, (byte)60, (byte)90 and (byte)150 to digitalClockCtrl1.SetAnChuLiangDu. Each is a constant inside 0–255, so if the property is a byte, C# converts these constant int literals implicitly and the casts add nothing. I still need to check the property's declared type. If it were something narrower than a byte, or something unusual, dropping the cast could stop it compiling, but a successful build confirms it. The existing comment above the first handler already records the byte range, so it stays. The menu Checked toggling in each handler is left alone.

Behaviour should not change. A quick check is that stopping playback, and a player returning to ready, still trigger the try block that handles the next step. The other states (playing, paused, buffering and so on) must still skip it. For the menus, selecting each brightness item should still give the same background darkness and check marks.